The code-behind of the templates view has accumulated confusing leftovers. Locals are named for things they are not: the view model that is subscribed to is called an "engine" view model, and the folder for the Import dialog is named as if it were for export. There is a drag-effects temporary used once, a parent-window temporary used once, and a repeated cast of the event source where the method already has it. One can-execute handler re-checks a null condition it already guards against. Please tidy this so the file reads honestly, with no change in behaviour.

The view subscribes device_PropertyChanged on the DataContext in its loaded path and unsubscribes it in TemplatesView_Unloaded. Both places cast DataContext to INotifyPropertyChanged into a local called engineVM. Nothing in these handlers concerns an engine; the handler is named for a device, and the comment says it keeps the tree following the active channel. I rename the local to deviceVM in both places so the subscribe and unsubscribe pair read the same and match the handler name. This is purely a name change; the cast, the null check and the += / -= stay as they are.

In the drag start code a DragDropEffects local named der holds DragDropEffects.Move and is passed straight into DragDrop.DoDragDrop. The name tells the reader nothing, and the value is a constant. I pass DragDropEffects.Move directly. The comparison against DragDropEffects.None and the reselection of the dragged item at its drop position are untouched. Likewise, in the color-command handler, Window.GetWindow(this) goes into a parentWindow local only to set cDialog.Owner. I assign it directly.

The color execute and can-execute handlers each have an else branch that recasts e.OriginalSource to FrameworkElement and reads its DataContext as TplCmd. Both methods already hold an origin local earlier in the method, which I use instead. The point needing care is that origin must be the same object the recast produced. If it is the FrameworkElement cast of e.OriginalSource, the behaviour is identical, including the case where the source is not a FrameworkElement. I confirm how origin is computed in each method before relying on it. If it differs, for instance after a visual-tree walk, this swap would change which command gets picked.

In the import branch, the folder variable is named exportTplDir although it sets up an OpenFileDialog titled with DIALOG_IMPORT_TITLE. It points at the "Templates" folder next to the executing assembly, so templateDir is the honest name. The Directory.Exists check and the InitialDirectory assignment are unchanged.

The last can-execute handler already sits inside if (mgr != null), yet its expression repeats mgr != null before checking mgr.ActiveChannel.ActiveTemplate. The inner test is always true there, so I drop it. CanExecute keeps its value in every case, and e.Handled is still set outside the guard. This handler does not guard ActiveChannel itself being null. That is existing behaviour and is left as it is, not something this tidy-up sets out to preserve or fix.

No other file needs touching, because every renamed identifier is local to its method. Since nothing is meant to change, verification means confirming equivalence. The project has to build, and origin must be the same reference the old cast gave. The behaviours to exercise stay the same:
- Dragging a row still moves it and reselects it.
- The color dialog still opens owned by the window that hosts the view, and is only enabled for color-function commands.
- Import still opens in the Templates folder when that folder exists.
- The template command stays disabled without an active template.
- Switching channels while the view is open still updates the tree, and stops after unload.